The .NET FME Objects wrappers for donuts, simple-area iterators and ellipses do not yet give working access to their geometry. Callers cannot add, read, replace or remove a donut's inner and outer boundaries. They cannot walk a donut's boundaries, and they cannot read or set an ellipse's radii, rotation or boundary arc. Please implement these members on the existing interfaces so they behave like the native objects underneath. Each member must make clear who owns a geometry once it has been passed in or handed back. Without that, callers leak native objects or free them twice.

Today the donut, its simple-area iterator and the ellipse wrapper only hold their native pointers (fmeDonut_, fmeSimpleAreaIterator_, fmeEllipse_) and tear them down on dispose. The interface members for boundaries, iteration, radii and rotation are probably still unimplemented stubs somewhere, like the NotImplementedException members the curve base used to have. I need to wire each one to the matching native call. The shared helpers now in FMEOGeometryTools do the plumbing: Made runs a call that hands out a geometry, checks its status and wraps the result, and NativeArg and GivenArg unwrap an argument and throw missingRequiredParameter on null. The curve base also gains a protected Made that forwards to the tools. I still need to check that the donut's and ellipse's base classes reach that helper too.

The real design question is ownership, and I want it to follow the native object exactly. When a boundary goes into the donut through AddInnerBoundaryAsCurve, AddInnerBoundaryAsSimpleArea or either OuterBoundary setter, the native donut takes it. So I use GivenArg, which flips the .NET wrapper to non-owning, and disposing the caller's wrapper later will not free memory the donut now holds. Boundaries read back with GetInnerBoundaryAsCurveAt, GetInnerBoundaryAsSimpleAreaAt or the OuterBoundary getters still belong to the donut, so I wrap them with ownsNative false. RemoveLastInnerBoundaryAsCurve and its simple-area twin detach the boundary, so those results own their native object. I will put this rule in a doc comment, because callers cannot guess it.

Copying every argument on add would be simpler to explain, but it costs a copy per boundary and departs from how the native donut behaves. Handing out owned copies from the getters has a similar problem: it would duplicate geometry on every read. Following the native contract keeps the wrapper thin.

The ellipse is different. setBoundary only takes the arc's centre, radii and rotation, so SetBoundary uses plain NativeArg and the caller keeps the arc. GetAsLine and GetBoundaryAsArc produce new geometry, so their results are owned. PrimaryRadius, SecondaryRadius and Rotation are straight pass-throughs. For the iterator, GetPart wraps the current part without ownership, matching the path's segment iterator. Next and Reset just forward. GetIterator on the donut builds a FMEOSimpleAreaIterator around the native iterator and passes the donut along.

Edge cases: a null argument must throw missingRequiredParameter naming the member, and the GivenArg and NativeArg helpers do this. An out-of-range index or removing from a donut with no inner boundaries should come back as a failing native status, which Made turns into an exception through CheckStatus. Whether every native call reports that case as a failure still needs a look. The getInnerBoundaryAt and getOuterBoundary calls take a flag saying whether to return the boundary as a curve (true) or as a simple area (false), and I must pass it correctly in each variant. NoOfInnerBoundaries returns the native count as an int.

Tests should pin the ownership rules. Adding a boundary and then disposing both the donut and the caller's wrapper must not free anything twice. Getting a boundary and disposing that wrapper must leave the donut intact. A removed boundary must outlive the donut. Tests should also check that NoOfInnerBoundaries tracks adds and removes, and that iterating with Next and GetPart visits as many parts as expected. Ellipse radii and rotation should round-trip through their setters. SetBoundary from an arc must leave that arc usable, and null arguments must throw the expected error.